Sign-in can report its outcome twice. When the server answers at about the moment the sign-in timeout runs out, the caller may get both a timeout and the answer. A null answer that arrives after the timeout is still passed on as a failed sign-in. Sometimes the timeout never fires at all, so a sign-in that gets no answer can leave the caller waiting forever. Each sign-in attempt should end in exactly one result, either the answer or the timeout, and that timeout must always fire.

Both sign-in paths start a request with a response callback and create a timer that, under `locker`, probably checks `success` and reports a timeout. The response side does not decide its part under that lock. For a null response it sets `success = true` without taking the lock and without checking `timeout`, so a late null answer still calls `callback.Call(false, …)` and can fire the event after the timer has already reported. For a real response it checks `timeout` under the lock but sets `success = true` only after releasing it. The timer can run in that gap, see `success` still false, and report a timeout while the response goes on to mark the account as signed in.

The fix is to make the decision once, under `locker`, before the null check. If `timeout` is set, the response returns. Otherwise it sets `success = true` inside the same lock. Then the null and non-null branches both follow the same claim, and the assignments after the lock go away. I considered adding a second lock to each branch, but that would repeat the check and leave a gap again. The second path, the one that checks `r.AuthCode`, has the same pattern and needs the same change.

There is a separate problem with the timer. `new Timer(...)` is not stored anywhere, so nothing keeps it alive, and the garbage collector can collect it before it fires. I will keep it in an instance field, `_signinTimer`, that both paths assign. A test should pin down that a response arriving after the timeout, null or not, produces no second callback. It should also check that a response arriving first prevents the timeout callback.